The compact reference view model no longer builds. `RefApplyCompact` now presents its reference source type, compact type, reference type and compact status as raw protocol values rather than as the UI's `TRX*` enums. The view model's typed properties must keep returning the `TRX*` enums so bindings and callers keep working.

The view model wrapping a `RefApplyCompact` has four expression-bodied properties: `RefSourceType`, `RefCompactType`, `RefType` and `RefCompactStatus`. Each hands back `Content`'s member directly, typed as `TRXRefSourceType`, `TRXRefCompactType`, `TRXRefType` or `TRXRefCompactStatus`. The message type underneath has moved, so those members are probably protocol-level enums or integers now, and the implicit return no longer compiles. The same breakage is turning up across the controls: a sibling control exposing the same four properties, plus renamed enum members such as `InstructionFilled` and `TRXSide.Redemption`.

For these four I'll use a direct cast to the `TRX*` enum, as the sibling control does. `CreditPositionType` already goes through `Utils.Convert`, but I don't know of a converter for these four. A cast relies on the numeric values of the protocol enum and the `TRX*` enum lining up, and that still needs checking. A test should build a `RefApplyCompact` with each known value and assert that every property maps to the expected `TRX*` member.